The KMatrixImporter source files need the namespace imports for the types they are about to use. These include ProjectManager and KMatrixImporter interface types and XML schema support. Without those imports, the files will not compile against the new dependencies. The project should build cleanly across the importer.

This file sits in the torneTec.FlexRayMM.KMatrixImporter namespace. Today it imports the BusData model and importer interfaces, the FlexRay data model and message manager interfaces, and TorneTec.Hbc.Data. It does not reference the ProjectManager or KMatrixImporter interface namespaces, or System.Xml.Schema. The importer is being moved onto types from those namespaces across many of its files, so each file needs the matching using directives. Otherwise the compiler cannot resolve the types without full qualification. I prefer adding usings to qualifying every reference, because it keeps the call sites readable and matches how the sibling files are being updated.

The explicit using for torneTec.FlexRayMM.KMatrixImporter is redundant inside that same namespace, but it is harmless. It stays consistent with another importer file that gets the same directive. Nothing here changes behaviour. The test is simply that the whole importer project compiles without unresolved-type errors, and that existing importer tests still pass.